Several helper methods in ToolboxProjectManager use meaningless local names such as array, array2, num, num2, text, text2, q and path through path5. This makes the stream-copy helper, the dotted-version comparison, the folder builder and the file-moving routine hard to read and review. I want the locals in these methods to describe what they hold, such as buffers, version parts, parent and child folders, and old and new file paths. Behaviour, public signatures and the order of file-system operations must stay exactly the same, so callers and existing data are unaffected.

Four methods in this class are hard to follow because their locals carry no meaning. The first reads a stream into a 1024-byte array in a loop, writes each chunk into a MemoryStream and returns the bytes. InsertDrive splits two strings on '.', compares the parsed integers position by position and returns true on the first larger part. If every shared position is equal, it returns true only when the first string has more parts. EditResource combines UncheckMenu() with a name from JoinWindow(3645) and then with d. When a is true, it creates both directories if they are missing. SplitToolbox takes the folder from AttachAspect() and the folder from EditResource(true). It moves two named files from the first to the second when the source exists and the target does not, then tries to delete the parent of the first folder.

The only thing wrong is readability. Names like array2, num2, text2, q and path3 force a reader to trace every assignment. I rename the locals to match their roles: buffer and bytesRead in the stream loop; parts, otherParts, part and otherPart in the comparison; parentFolder and folder in EditResource. In SplitToolbox the names become oldFolder and newFolder, oldFirstFile and newFirstFile, oldSecondFile and newSecondFile, and oldParentFolder.

I am deliberately limiting this to local variables. The method names are unclear, as are the parameters a and d, but they are public and probably have callers elsewhere, so renaming them is a wider change. The same goes for the JoinWindow lookups: I leave the numeric arguments as they are and do not try to give the resulting strings names.

SplitToolbox also computes each target path twice. It stores the path in newFirstFile, then builds the same Path.Combine again inside File.Move. Passing the stored variable would be tidier, and the value is identical. Still, I keep the expression as it is so that this stays a rename with nothing else to review.

Because nothing but names changes, every edge case stays as it is now. In InsertDrive, int.Parse still throws on a non-numeric segment. "1.0" compared with "1" still returns true, because the equal prefix falls through to the length check. Equal strings still return false. The stream helper still returns an empty array for the early-exit case and still reads in 1024-byte chunks. EditResource still creates the parent before the child and returns the child path whether or not a is true. SplitToolbox still never overwrites an existing target, and its directory delete stays inside the same try with an empty catch. I need to check that no rename collides with another identifier in the same scope, such as a field or another local. I also need to check that every occurrence in each method is renamed consistently, so the file compiles and each reference still points at the same value.

No other files should need edits, since only method-local names change. For tests, I want InsertDrive pinned down first, because it is the easiest to break by swapping parts and otherParts. The cases are: a larger first segment, a smaller later segment, equal strings, and a longer string with an equal prefix in both argument orders. A temp-directory test for EditResource should confirm both folders exist only when a is true. A test for SplitToolbox should check that existing targets are left alone and that the source files move otherwise. Finally, a round-trip test on the stream helper with input longer than 1024 bytes covers the loop.